Cancelling a rule run from the progress dialog doesn't behave properly. Clicking cancel doesn't stop the engine, the dialog still closes as if the run succeeded, and the cleanup afterwards can remove or keep the wrong resultset. The progress steps also advance too often. A cancelled or failed run should stop promptly and restore the previous resultset. The step labels should advance once per rule, and object counts should cover every script, so the progress display matches the real work.

Right now `dc_OnBeforeRunRule` calls `StartStep(counter)` and decrements `counter` on every event. The engine raises that event once per rule and object, so the counter runs past the step labels. I'll keep the last rule in `currentRule` and skip the event when the rule name hasn't changed. I'll reset `currentRule` to null right before attaching the handlers so a new run starts clean. `oldResultsetID` is captured only inside the try block, just before `AddNewResultset`. If the run stops earlier, it is never set for this run. I'll capture it at the top of the show handler instead. The cancel branch in the caller checks `CurrentResultsetID != -1`, which is wrong as soon as an earlier resultset exists. Comparing against `executor.OldResultsetID` is the real test for whether a resultset was created.

The progress bar's `CancelWork` only sets `stopProcess`, so the engine keeps running. Making `CancelEventHandler` internal lets `CancelWork` call it. That records `RULE_RUN_CANCELED` and stops the engine only while it is running. The dialog currently returns true regardless of outcome, so it should return true only when the run result is `RULE_RUN_OK`. Separately, `GetResultItemsCountOnSqlScript` overwrites `ObjectsCount` for each script, so it should add to it instead. That probably means callers must clear it before a run, which still needs a look. A GUI test should run rules on a small catalog with a slow rule, cancel mid-run, and check that the previous resultset is current again and nothing extra remains.